Two problems in palette processing. When the work fails, the exception is silently swallowed and the result comes back empty, leaving users no clue why. Separately, closing the progress dialog very early can leave the window open. Failures should be reported, and an early close should always take effect.

The palette processing wrapper runs `work` inside a bare catch that only sets `result` to an empty string. Any exception vanishes, so a failed palette run looks the same as one that produced nothing. I'll catch `Exception ex` and pass it to `ReportStatusException` with a "Palette processing" label. The empty result, the session disposal and `EndPaletteProgress` in the finally block stay as they are, so callers see the same contract. The exception just stops being silent.

The progress dialog has a race. A Close can arrive after `_dialog` is assigned but before the window handle exists. It sets `_disposed`, but it cannot reach the form, so the dialog probably shows anyway and stays up. The existing `_disposed` check before assignment only covers the case during construction. I'll hook `Shown` and close the dialog there if `_disposed` is already set. The `FormClosed` handler then exits the thread as usual. A test should pin down that calling Close immediately after start ends the dialog thread, and that a throwing `work` still returns "" while the failure gets reported.